The public speaker sharing view model for outgoing requests, circuits and reconnecting no longer matches the shared models, the sharing connector or the data object. Their status enum, the speaker-and-outline pair type, the program-status values, several connector methods and the add/update methods have all changed shape. As a result, the sharing screens do not build. The view model needs to work against the current APIs and keep today's behaviour: how it sends, cancels, reconnects, deletes circuits and disables sharing, and its rule of only changing local data when the connector reports a successful connection.

Today this view model drives the outgoing public speaker request flow. It sets a Connecting status before each await and calls the sharing connector. It copies the connector's status and message into SharingStatus and ErrorMessage. Local data changes only when the status comes back as Connected: the request is saved through AddUpdatePublicSpeakerRequest, and new assignments are created through AddUpdateAssignment. On any other result it restores the previous state. Cancellation clears dates, speakers, approvals and the message, then sends the request with a Cancelled status. Reconnect either connects the selected circuit or, if no circuit is selected, reconnects every connected circuit. Disable sets NotEnabled first and then stops the listener inside a try/catch.

The work is needed because the types and members this code depends on have moved. The status enum is now SharingRequestStates, with the same Connecting, Connected, NotEnabled and Error members used here. The speaker-and-outline pair is now SpeakerOutlines. The registration gate compares against ProgramStatusTypes rather than the old ProgramStatus enum. On the connector, ConnectToCircuit is now ApplyCircuitSharingStatusAsync and StopRequestsListener is now StopListenerAsync. The data object's AddUpdatePublicSpeakerRequest and AddUpdateAssignment now take a second argument. The sibling view models are being changed the same way: the circuit view model already passes false to AddUpdateCircuit and compares ProgramStatus against Expired.

I am keeping this as a straight adaptation and not reshaping the flow. The Connecting-then-result pattern, the Connected-only local writes and the rollback branch all stay as they are, because the comments in this file describe that contract and the rest of the screen relies on it. For the new boolean on the add/update calls I pass false, to match what the circuit view model does for AddUpdateCircuit. I still need to read the data object to confirm what that flag controls. It is probably whether the change is pushed back out through sharing. Here the connector has already sent the request, so a second push would be wrong. For the registration gate, I use ProgramStatusTypes.Expired in both CanEnable and the country/region check, so this class matches the other view models. I don't want one screen using a different rule.

There are a few edge cases. ApplyCircuitSharingStatusAsync still runs inside Task.Run and its result is read as Item1/Item2, so I need to check that it still returns a status and message pair that can be awaited that way. StopListenerAsync now sits in the same try/catch in the disable path, and I want to look at how it reports failure. When SpeakerOutlines replaces the old pair type in the cancellation path, the empty collection still goes out, so the cancelled request still carries no speakers.

Other code must follow along. The shared properties file changes the SharingStatus type and the speaker-outline list fields. The circuit filter now excludes NotRequested rather than Available. Regions becomes RegionInfo2 and is filtered through GetAltName. The date helper reads approvals from each request's PublicSpeakerRequestApprovals and compares LanguageGroupID with the integer -2. Any XAML bindings or converters that reference the old enum or pair type probably need updating as well.

A test should check several things. A Connected result saves the request and creates missing assignments exactly once, and passes false for the new flag. A non-Connected result leaves PublicSpeakerRequests untouched and sets SendSuccess to false. A cancellation sends empty dates, speakers and approvals with a Cancelled status. Disable ends in NotEnabled even if stopping the listener throws. CanEnable returns false when ProgramStatus is Expired and also when the user does not have Edit access.